Concat keeps its own counter-based loop so that sources which complete inside Subscribe do not recurse. That duplicates what the scheduled observer already does: post notifications one at a time, in order. I want Concat to reuse the scheduled observer on the immediate scheduler. So the observer has to drain reentrant and concurrent posts in order, one at a time, without a lock.

Today ScheduledObserver guards a plain Queue and a running flag with a lock. Post enqueues, and schedules Drain only if nothing is running. Drain dequeues under the lock until the queue is empty, then clears the flag. Concat, meanwhile, has its own trampoline: an Interlocked pending counter around a do/while loop that subscribes to the next source. I want one mechanism, not two. So I am moving ScheduledObserver to the same counter pattern. Post puts the notification into a ConcurrentQueue, and only the poster who raises pending from zero to one schedules Drain. Drain dequeues and runs one notification, and keeps going while decrementing pending leaves it above zero. Concat then becomes a ScheduledObserver over Scheduler.Immediate. Each source's completion posts the next step, so a source that completes synchronously inside Subscribe is run by the outer Drain loop and does not recurse.

The ordering matters. Enqueue must happen before the increment, so that whenever Drain sees a positive count, the item is already queued and TryDequeue finds it. Reentrant posts from inside a notification must be picked up by the running loop, not by a nested Drain. Concat's old loop also stopped once current was disposed; that still needs a look. Tests should pin down three things: order under concurrent posts, that a long chain of synchronously completing sources does not deepen the stack, and that Concat completes once the enumerator runs out.